When GetVariableX is given a drawing name, it decides whether that name is a full path by looking for a backslash. On a system whose folder separator is not a backslash, full paths are not recognised, so the variable is not read from the matching open drawing. The check should follow the platform's own separator.

Right now GetVariableX looks for a hard-coded "\" in DwgNam. If it finds one, it walks BrxApp.Documents and compares each Doc.FullName to DwgNam with case ignored. If no open drawing matches, it returns Nothing. On a platform whose directory separator is "/", a real full path has no backslash, so it never takes the full-path branch. The same hard-coded-backslash habit turns up in other places being reworked at the same time, such as BlkDefManager's PathName test and DwgOpen's path building.

I am switching the test to IO.Path.DirectorySeparatorChar instead of hard-coding "/". That way the code means "the native separator" on every host, and Windows still detects backslashes. One edge case: a forward-slash path on Windows is still not treated as a full path. A test should check that a native full path matches an open drawing regardless of case, and that a path with no match returns Nothing. The comment needs updating too.